After the display is resized, the light indicator control draws its E-off and L-off images (and probably the third one) at the E-on file's proportions rather than their own. The constructor sizes them from the E-off file. Drawing also leaves the Graphics offset for whatever draws next. Resizing should look the same as initial construction. Later drawing should not be shifted.

In the resize path, mLightEon is resized to Size through ResizeImage, and that call sets mSizePercentage. The other images are then sized with lWidth and lHeight, which come from mFileLightEon.Size times SizePercentage. The constructor bases those three images on the E-off file size, per the comment I'm writing. If the E-on and E-off source files differ in size, a resize distorts the other images. The fix is to compute lWidth and lHeight from mFileLightEoff. I'm not adding a per-image size, so I match the constructor. A test should compare the image sizes after construction with those after resize, using source files of different sizes.

In the paint method, two matrices (lLCDTransform and lRLCDTransform) are applied to g. At the end only lRLCDTransform is translated back, so g probably stays transformed for the next control drawn on the same Graphics. The gauge has the same issue and gets the same fix. I'll call g.ResetTransform() and then dispose both matrices, since they are GDI+ resources.